The game's command interpreter has no way to get straight into a scene such as the M1 minigame. Today, reaching it means scripting through every scene before it. I want one command that jumps directly into a given scene's flow, so the minigame can be driven and tested on its own.

The command switch in Game already handles wait, show and quit. Anything else falls through to "? unknown command" and returns false. Scene controllers normally start scenes through coroutines such as SceneController.LoadM1 on a Ruler object. So the most direct shortcut is to run that same coroutine by name, rather than rebuilding the scene setup in the interpreter. I'll add a "start" command shaped as object name, then Type.Method. It finds the GameObject with GameObject.Find and picks the MonoBehaviour whose type name matches. It then calls StartCoroutine with the method name and advances one Host.Frame so the coroutine takes its first step.

Edge cases: a missing argument (arg may be null, so fall back to ""), a missing third word, a spec without exactly one dot, a missing object, or no matching component. All of these except a missing argument print "? no" followed by the text after "start " and return false. The error line uses line.Substring(6), which assumes the command begins "start ". A test should start Ruler SceneController.LoadM1 and check that the M1 objects appear. It should also check each failure path.